The printing tests never actually print. They raise the print document's BeginPrint and PrintPage events by hand onto an in-memory bitmap, because Mono would not print without an installed printer. The list-print test also only checks the paper chooser's no-printer fallback. Now the test machine has a CUPS PDF queue as its default printer. The tests should press the real Print buttons, accept the print dialog, and check the PDF that comes out: the barcode, the receipt text, and a list on a paper chosen from the printer's own sizes. That way the whole path to a printer is covered.

Today the J31 tests fake printing. PrintFirstPage makes a 300 dpi A4 bitmap and calls PrintDocument's non-public OnBeginPrint and OnPrintPage through reflection. The tests then either decode a barcode from that bitmap or count dark pixels with DarkPixels. The list test builds a PrintDocument with no printer, checks that CfrmChoosePaper falls back to the custom 80 by 200 size, and draws a ListView through CListViewPrinter.DrawListView by itself. None of this touches PrintDocument.Print, the print dialog, or a printer's real paper list, which is the code users actually hit.

The default printer is now the CUPS PDF queue, and cups-pdf writes each job into ~/PDF, so I can print for real and read the result. I'll replace PrintFirstPage with PrintedPdf. It snapshots the PDFs already in that folder, runs the print action, and then polls up to 300 times at 100 ms for a new file. A file only counts once pdfinfo reports "Pages:", because cups-pdf may still be writing it and a half-written file must not be taken. If nothing turns up, it throws with the folder name. A small Run helper starts the poppler-utils tools and returns their standard output. PressOk answers Mono's print dialog by clicking its AcceptButton, which keeps the default printer.

For the barcode, I press btnPrint on the toolbar instead of btnPrintPreview. I turn the PDF into a 300 dpi PNG with pdftoppm -singlefile and still decode it with ZXing, expecting 8690000123452. For the receipt, a dark-pixel count says little. I'll check the text with pdftotext instead. I'm changing the customer name to plain ASCII, "Ahmet Kaya", because the PDF's Type 3 font can lose text for some Turkish letters. Likewise, in the list test I only look for "Ürün Ad", since the dotless ı in the header has no text in the PDF.

The list test becomes a real user flow. It opens a sell CfrmQuickScreen, types 2*2500 and Enter to add a stock card line, and opens the settings. The choose-paper button on CfrmQuickScreenSettings is not shown, so a Handle helper invokes btnChoosePaperWidth_Click through reflection. That call is posted with BeginInvoke so the Answering timer can reach the chooser it opens. In the chooser I pick the entry starting with "[A5]" and press OK. Then I assert PaperWidth is 148, print through mniPrint, and match the pdfinfo page size against roughly 420 by 595 points. I won't assert the rows: on Mono they are clipped away because libgdiplus ignores the page unit of printer clips. The settings are saved to the registry, so a finally block deletes SellScreenSettings to keep other tests clean.

Once a printer exists, PrinterSettings.IsValid is true and code that was skipped until now starts to run. The chooser and the other paper-matching code call PaperSizes.CopyTo, which Mono's PaperSizeCollection does not implement. Both places need to fill the array through the indexer instead, otherwise the chooser fails before any printer paper can be offered.

So the tests should pin down four things. A real print job reaches the queue and produces a complete PDF. The printed barcode decodes to the card's code. The receipt's customer name appears as text. A paper picked from the printer's list is both stored in the settings and used for the printed page.